The shared status enumerations used by the health-insurance application model have new member names, so the code that maps a Kranken application onto the host record set no longer builds. Payment method, payment interval, calculation basis, member status, signature procedure, check result, privacy acknowledgement and terms handover all still use the old names. The mapping should work against the new names and send exactly the same host codes as before for each business case. Otherwise applications cannot be transferred, or they could reach the host with wrong payment, group or handover flags.

This mapper turns the application and its products into the flat host fields. It sets Zahlweg from the payment method, Zahlweise from the requested payment interval, the group insurance flag from the calculation basis, and the G_Familieangehoeriger flag from the group partner's member status. It also sets ZentatorKennzeichen for electronic signatures, VertragManuellNachpruefenJN from the check result, KenntnisnahmeMerkblattzurDatenverarbeitung from the privacy acknowledgement, and AVBausgehaendigt plus FormderMELTENEXAushaendigung from the terms handover. Every one of these branches compares against a BT_ST_* enum member by name, and those names no longer exist.

The cause is only the renaming. The BT_ST_* types now use names that mostly carry the host or catalogue code as a suffix, such as Monatlich_8, Halbjaehrlich_2, Vierteljaehrlich_4, Jaehrlich_1, Lastschrift_1, RechnungUeberweisung_2 and KeineAngabe_00. Some members are renamed in meaning as well. Gesamtbeitrag becomes Jaehrlich_1, NichtPflegeversichert becomes Gruppe_1 and Ehepartnerdeal becomes Mitarbeiter_2. GruenVerfolgen becomes Normal, Anlage and Elektronisch become Aushaendigung and Einsicht, postversand becomes Brief, and elektronischeSignatur becomes ElektronischeUnterzeichnung_01. I am keeping every switch and condition as it is and only swapping in the matching new member. The host contract ("0"/"1" for Zahlweg; "1", "2", "4", "8" for Zahlweise; "0", "1" or "2" for the group flag; "A"/"E"; "N", "P", "D", "E", "J") must not move.

I don't want to build a translation layer from old names to new ones, or to start parsing the numeric suffixes to get host codes. The suffixes happen to match here for Zahlweise, but not everywhere: Lastschrift_1 maps to "0" and Gruppe_1 keeps its special NPV handling. An explicit switch makes every mapping visible and avoids surprises where a suffix and a host code differ.

There are a few spots that need care. The travel-product sum now picks Jaehrlich_1 where it used to pick Gesamtbeitrag, on the assumption that the one-off total is now stored under the yearly interval. Someone should check this with whoever produces the premiums, because if that is wrong, travel products silently add 0. The monthly lookup for the overall premium moves to Monatlich_8 in the same way. The Gruppe_1 branch keeps the rule that the flag is 1 only when the product has no NPV and falls back to 0 with NPV. The handover switch still groups KeineAngabe_00 with null, and unlisted types still fall to the default. Member status now compares against Familienangehoeriger in the singular. The electronic signature type comparison with iLS is unchanged.

The same renames reach other mappers in this area: the tariff data mapper (Beitrag lookup, Geschlecht, Anwartschaft), the person data mapper (Anrede, Geschlecht, Familienstand, Leistungsfall.Todesfall) and the tariff number lookup, which now matches on Tarif instead of TarifkennzeichnungAlt. I still need to look through the rest of the project for remaining references to the old names, because the compiler only flags the ones that fail to build.

Tests should cover each enum input and its host output in a table. That includes both payment methods, all four payment intervals plus one unlisted interval that leaves Zahlweise unset, both calculation bases with and without NPV, the family member status, and electronic signature with iLS. It also includes a check result other than Normal, both acknowledgement values, and every handover form including KeineAngabe_00 and null. A separate case should show that a travel product's total premium is summed from its yearly entry and that a product with no positive premium adds 0.